The test comments point to tracker items ("issue 9 job 4", "issue 8 job 1", "issue 19 part 3" and so on). A reader who does not have those items gets nothing from these numbers. The comments should describe only the behaviour each test checks, so they stay meaningful on their own.

In DailyTests, the comment at the top of the class calls the lobby-side jobs "of issue 9". The comment on the rating test begins "Issue 9 job 4:", and the one on the tournament test begins "Issue 9 job 8:". Everything after those prefixes already describes the behaviour by itself: the login ping "LP" of game type Lobby, the operator closing the day's rating at "RA", Raiting1 paying 300 gold, and the tournament prizes of 1000 gold and 5 emeralds. I only need to drop the references and keep the sentences grammatical, for example by capitalising "The person…" and "Alpha plays…".

The same cleanup applies to the other test classes, such as SocialTests, InBattleTests, GuildTests and KillTests. Some of their references sit in the middle of a sentence, like "issue 23 part 1" in the Ctrl-C aside, so those sentences need rewording as well as trimming. This touches comments only, so no test's behaviour or assertion changes. I should still grep the rest of the project for any leftover "issue N" mentions.